The read-all and write-all calls for the panel tables and their descriptions pass a bare 65535 or 0xFFFF to mean "every entry". The literal appears across several files in both decimal and hex. Readers have to guess its meaning, and one mistyped copy would quietly read or write only part of a table. Every such call should state its intent by name.

In this file, the scenario/output read passes 65535 to LeggiDescrizioniScenariUscite once the table read has succeeded. The matching write passes 65535 to ScriviDescrizioniScenariUscite once the table write returns 0. Elsewhere the same sentinel shows up as 0xFFFF in the bulk read sequence (partitions, areas, modins, macro, codes) and as 65535 in the programming copy path. One named value on the general class, LEGGI_TUTTI, replaces all of these. I'm not adding a boolean "all" overload, because the methods already take an index where this sentinel means everything. Changing every signature would be far more churn for the same result.

The constant has to equal exactly 65535 so the receiving methods behave the same as before. It also needs a type that converts implicitly to each method's parameter type, which I still need to check. Files that inherit from or import general can use the short name. Others need the general. prefix. The control flow around each call stays the same, including the description write's result driving the return value. A test should confirm that LEGGI_TUTTI equals 0xFFFF, and that a full read and write still covers every entry.